Two price-per-square-metre calculations on this model are wrong or crash. The average price property divides TotalAmountVA by TotalMQ and throws when TotalMQ is zero but the amount is not. The invoice price per MQ returns the line total instead of a unit price when the invoice unit is MQ. It also throws when the invoice quantity is zero. Both should return a sensible per-square-metre value, or zero, without exceptions.

The average price getter only checks that TotalAmountVA is non-zero before it divides by TotalMQ. Its own comment admits that a zero TotalMQ throws. I read TotalMQ once into a local. I add the extra non-zero condition to the same check, so the method falls through to the existing decimal.Zero return. Reading it once also avoids evaluating a computed property twice. The alternative is throwing or returning null, but zero already serves as the "no value" result when the amount is zero, so I keep it consistent.

The invoice price-per-MQ getter has two problems. When measureUnit.Code is "MQ", it multiplies InvoiceValuePerUnit by InvoiceQuantity. That yields the total, not a price per square metre. The value per unit is already the per-m² price, so I return it directly. In the other branch, guarded by UnitMQ > 0, the quantity appears in both the numerator and the denominator and cancels algebraically. When the quantity is zero, though, the denominator becomes zero and it throws. I simplify to InvoiceValuePerUnit / UnitMQ. That gives the same result for non-zero quantities, for example 12 / 0.5 = 24, and now also works with a zero quantity. Callers that relied on the MQ branch returning a total probably need a look.

Tests should cover these cases:
- a non-zero amount with a zero TotalMQ returns zero;
- the MQ unit returns the value per unit unchanged;
- the piece example yields 24;
- a zero invoice quantity with a positive UnitMQ returns the per-unit price rather than throwing.